Exporting the project cost report builds its output folder from a timestamp that only resolves to the second and uses a 12-hour clock. Two exports can therefore land in the same folder and clash. Each export should get its own folder, so concurrent or repeated exports never collide.

Right now btnExport_Click takes the root File\Excel\ and adds a folder named from DateTime.Now formatted as "yyyyMMddhhmmss", then creates that folder if Directory.Exists says it is missing. There are two problems. The lowercase "hh" is a 12-hour hour, so 02:00 and 14:00 on the same day give the same name. And a per-second name is shared by any two clicks, from the same user or from different users, in the same second. When the folder already exists, the code simply reuses it, so the copied workbooks probably overwrite each other.

I'll switch the hour to "HH" and add an underscore plus Guid.NewGuid().ToString("N"). That way the name still sorts by time, and the GUID makes it unique on its own. I'm not using a retry loop on Directory.Exists, because it would race. The Exists check can stay as harmless. The template path, sourceFile, stays the same. A test should run two exports in the same second and assert that they get distinct folders.